When a Canfield game is saved and then resumed, the covered waste cards come back in CardsArray order, not in their real order. After the stock is recycled, it deals differently than it would have in the uninterrupted game. Saving and restoring should keep the waste order.

SaveGame in CreateCardsCanfield writes one entry per card, then four more entries, and then the stock (DeckArray) indices, separated by "|", and ends with "Canfield". HelperArray, which holds the covered waste, is not written at all. On restore, the waste has to be inferred. The restore code takes helper cards on layer 11 that are not shown and not in the stock, and it collects them in CardsArray order. Recycling the stock then gives a different deal. Klondike has the same gap.

I'll append each HelperArray card's CardsArray index, prefixed with "H", after the stock entries and before the trailing "Canfield". The prefix lets the restore loop tell waste entries apart from stock entries in the same tail. Old saves need no version marker: an empty HelperArray after parsing means the old save has no H entries, so the inference fallback still applies. Restore has to learn the prefix, and Klondike gets the same treatment.

The test should deal several times, record the waste order, quit, relaunch with a different seed, and assert that the same waste order comes back.